Satellite source settings do not record which kind of LNB is fitted, so the tuner cannot tell a universal LNB from circular or C-band fixed and stacked types. Engine code also wants to marshal calls to the UI thread without wrapping arguments in arrays.

The shared enums in BaseTypes describe DiSEqC devices (including DT_Positioner for USALS) and bandwidth aliases, but nothing names an LNB type. The new engine-neutral ProviderParams in BaseEngine holds an LNB type field next to LOF1, LOF2 and the switch, so that type has to exist in BaseTypes. I am adding ELnbTypes with universal as 0, circular as 1, C-band fixed as 2 and C-band stacked as 3. The values are explicit because they are probably persisted or passed across the engine boundary. Universal as 0 makes a zero-initialised field mean the common case. Code that reads these values from settings still needs a look.

ISyncController.SyncController_BeginInvoke gets params on its array argument. Callers with one or two arguments can then pass them directly, and existing callers that pass an array still compile. Implementers should add params on their side too, so that calls through the concrete type behave the same. A caller that passes a single null, or a lone object[] meant as one argument, will have it taken as the whole array rather than as one argument, so those calls need checking. I am leaving Invoke and Invoke2 as they are. A test should call BeginInvoke with loose arguments and confirm the delegate receives them.